The progress-reporting interval in the node expansion code is a hard-coded 5000, copied separately from the big XML reader's own step. The interval should come from one shared definition so the two cannot drift apart. An unused leftover computation in the partially-expanded branch also needs clearing out.

Right now the progress callback fires when NodeCount % 5000 == 0 and then reports NodeCount divided by Total times 100, cast to int. The 5000 is a magic number, and it probably duplicates a stepping value the reader already depends on. I'll replace it with BigXmlReader.NodeStep so the interval is defined in one place, which means that constant has to exist and be reachable from here. The double cast on Total isn't needed because NodeCount is already cast to double, so the division stays floating-point. The comment's example of 10000 of 40000 reporting 25 only holds while the step divides 10000, so I need to check NodeStep's value or loosen that comment.

In the PartiallyExpanded branch, currentlyExpanded and notExpanded are computed but never used. The address logic that follows reads this.Address, so dropping them shouldn't change behaviour. A test should confirm progress is reported at multiples of NodeStep with the correct percentage.